The player form looks up a book's cover art file and the current illustration's file through helper names that probably no longer match the module's helpers. The project has to build again, with covers and illustrations still shown, so the player assembly can be referenced by the new tests.

Today, when a book's cover is shown, the form first puts the splash image in BookCoverPictureBox and refreshes it. It then asks Module1.GetCoverArtFileName(fileManager, book) for a file name and tries to load a bitmap only if that name is not null. For illustrations, it finds the illustration at the book's current position (the double at offset 120 of the profile) and gets its file name from Module1.GetIllustrationText before reading the string body at offset 12. I believe the module now exposes these lookups as GetDisplayText and lau. The name lau is unclear, so I still need to check that it takes the same (manager, book, illustration) arguments and returns the same apString pointer.

I'll point both calls at those names and leave the arguments and the null checks unchanged. I won't keep the old names as thin wrappers in Module1, since that would mean two entry points doing the same work. Other callers of the old names still need a search. A useful test would check that both lookups return null for a book with no cover or illustration, so the splash image stays in place.